After winning a mission fight, the result panel's "获得经验" line often shows the wrong amount. When the reward causes a level-up, it shows the experience left over after levelling, often 0, instead of what the mission actually awarded. Players should see the full experience earned. The saved experience and level must stay as they are now.

In the mission branch of the win path, exp is set to Mission.Id * 50 + 50 when BeanPlayer.Lv is below 120. The while loop then subtracts Data.ExpPlayer(nextLv) for each level crossed, and the remainder is added to BeanPlayer.Exp. The reward string is formatted only after that loop and uses the same exp variable. So after a level-up it reports the leftover experience, not the award. For mission 1 from a fresh player, the reward is 100, the player reaches level 2 with 0 exp, and the panel says 0.

I will keep a separate gained variable that holds the awarded amount, and use it only in the string. The loop and the persisted exp, lv and coins logic stay as they are. I could format the string before the loop, but str is already built after the coin and exp logic, so a second variable changes less. At level 120 or above, gained stays 0, which matches what the panel shows today. A test should check the exact text "获得银币:500\n获得经验:100" for mission 1, as well as saved lv 2 and exp 0.